When a node has several receive filters, only the first filter to run in a cycle gets the messages it should. The later ones fetch from a receive time the first filter has just pushed forward, so their messages are missed. With outbox receipt checking and a zero check depth, a node's periodic receive can also stop for good. Every filter should keep receiving on schedule without losing messages.

Right now each fetch sets messageFilter.LastRecvDateTime from node.Config.LastRecvTime. After any filter succeeds, that same node-wide value is moved to DateTime.Now. So when Zadacha_1 and Zadacha_3 run in one cycle, the second filter asks only for messages newer than the first filter's finish time and misses everything older. I'll have each filter keep its own time instead. The periodic filter is seeded from the node's stored LastRecvTime when it is created. Just before GetMessages I record recvStarted, and only after a successful result do I assign it to the filter. I use the start time, not the end time, so a message that arrives during the request is still picked up next cycle. A failed request still leaves the filter at its old point. The node's LastRecvTime is still advanced and saved as before.

There is a second problem in the receipt branch. When a message is past ReceiptCheckDepthHours, task2do.SetNoPeriod() runs even if task2do is the node's periodic receive. With a depth of 0 that happens for every outbox message, and it kills the schedule. I'll call it only when messageFilter.IsSingleMessage is set. A test should start with outbox receive on, depth 0, two filters and an already-sent Zadacha_1 message. It should check that both filters' messages are stored and that receive cycles keep running afterwards.